The lists that decide which product IDs, manufacturers and test stations may write queue data have confusing, misspelled names ("ListmAnufacturer", "ListTestSation", "ListProductid"). They are hard to read and search for, and they look careless in code that gates queue writes. Please give them clear, correctly spelled names. What gets accepted or rejected must not change.

The method builds three local lists of strings: allowed product IDs, allowed manufacturers and allowed test stations. A single condition then sets success to false unless productId, manufacturer and testStation are each found in their list. The names are the only problem. "ListmAnufacturer" has a stray lowercase letter followed by an uppercase one, "ListTestSation" is misspelled, and the "List" prefix repeats the type. I will rename them to productIds, manufacturers and testStations, which match the parameters they are checked against and read naturally in the Contains calls.

These are locals, so the rename stays inside this method. I still need to check the rest of the method body for any other use of the old names, and update it if there is one, so the code compiles. I am not touching the list contents or the condition logic. The product list has some repeated entries, but they do not affect Contains, and cleaning them up is a separate matter. A test should confirm that behaviour is unchanged. An allowed combination should still go past the check. Each input that is not in its list, whether a product, a manufacturer or a station, should still make success false.